Frames dock their toolbars in the toolbar dock, but there is no standard place under those toolbars for a frame's working area. Each frame has to lay out its own content around the dock. Frames need one shared work-space area that sits below the toolbars and fills the rest of the frame.

Today GEPSToolbarDock is an empty subclass of C1CommandDock. It only holds toolbars and adds no members. Anything a frame wants under its toolbars has to be placed by the frame itself, next to the dock. I want the dock to hand out a content panel on demand. It will be created lazily, so frames that only use toolbars behave exactly as before. On the first read it creates a Panel with Dock set to Fill, adds it to the dock's Controls and brings it to the front, so it fills whatever space the toolbars leave. Then the dock itself switches to DockStyle.Fill and comes to the front of its parent, so the work space covers the frame.

I prefer this over a separate panel owned by the frame because docking order among siblings is fragile. Keeping the panel inside the dock keeps it under the toolbars no matter what order the frame adds its controls. One edge case is that reading the property changes the dock's own Dock and z-order, so it should only be read when that is wanted. That is why the doc comment says so. Tests should check that repeated reads return the same panel and that the first read leaves the dock filling its parent.